When several clients insert rows at once, GetIdentityForColumnInTable can hand out the same identity value twice or skip one, because the shared per-table counters are read and bumped without coordination. Each call needs to get a unique, sequential value even under concurrent use.

GetIdentityForColumnInTable walks a long chain of table/column comparisons and, on a match, does a read-add-write on a static counter in ServerTools, such as identityUserIDinUsersTable. That increment is not atomic. Two threads reading the same value both compute the same next value, so rows collide on their identity. Swapping each branch for Interlocked.Increment would mean touching every counter and the surrounding expressions. One lock around the whole comparison chain is simpler. It also covers the fallback branch that calls AppendToSerfMonitorTable and returns 0. I use a private static readonly lock object because the counters are static, so locking on an instance or on this would not serialise callers across instances.

The early return 0 inside the lock still releases it. Any other code that changes these counters directly probably needs a look, since it would bypass the lock. A test should call the method from many threads for one table/column pair and check that every returned identity is distinct and that together they form a contiguous range.